The code-behind for the BudgetAnalysis view, and several neighbouring AccountMaintenance views and view models, carry many using directives that nothing in the file needs. This adds clutter, analyzer noise and false cross-module references. Only the directives the code actually uses should remain.

The BudgetAnalysis view's code-behind imports a long set of namespaces, including AccountMaintenance.Helper, Model.Help, several Ledger namespaces (Constant, DataContract, DataContract.LedgerDTO, ViewModel, Model.Help), Resource.Constant/Helper/Service and Common.Contract/Helper. Judging by what the file keeps, it relies on ViewModel.Start, the Telerik grid namespaces, Resource.Controls, Resource, ServiceLocation and Common. The Ledger imports are the worst part, because they make the view look coupled to Ledger when it probably is not. I'm removing the unused directives rather than suppressing the IDE warning, since suppression would keep those false dependencies visible to readers.

The same cleanup applies to the sibling BudgetAnalysis view, ATCMaintainer, the OperatingChartOfAccounts views, AccrualsConsolidated, EntityReports and the NOIDashboard and ReportsDefinition view models. In ReportsDefinition, the Enumerations import is probably a static class rather than a namespace, so it needs "using static" to stay correct. An extension method or a XAML-generated partial could still depend on one of the removed namespaces, so the check is a clean build of the project plus opening each affected view.